The MenuOtherGames button script and several popup scripts are cluttered with redundant casts: touch arrays cast to Array before reading Length, components cast to Component before using animation, audio or transform, and literal zero cast to float. This noise makes simple input and animation handling hard to read. The code should read plainly while behaving exactly as it does now.

In MenuOtherGames, the touch loop reads the touch count through ((Array)touches).Length. OnMouseDown reaches animation, transform and audio through ((Component)this), tests the audio source via an explicit UnityEngine.Object cast, and sets the press animation's weight to (float)0. None of these casts change anything. A MonoBehaviour already exposes animation, transform and audio as members. A Touch[] has Length directly. Unity's implicit bool conversion on UnityEngine.Object still applies when the audio component is tested with a plain if. An integer 0 converts implicitly to float. So I drop the casts and call through this.

The behaviour must stay the same. The press is ignored while "button_pressed" is playing. Otherwise the animation state is made additive on layer 2 with zero weight and a mixing transform of this object, then enabled. Audio plays only when an audio component is present, and the store page still opens on every accepted press. The touch loops in PopupExit, PopupMarket and PopupShow get the same simplification, and so do Publicity's renderer, parent-animation and localScale accesses. A test should confirm that a repeat press during the animation does nothing and that a press with no audio source still opens the page.